In tutorial mode, the overpopulation warning dialog never opens by itself the first time the population limit is reached. The player has to find it through the effect icon. It should pop up automatically once, on the first time the limit is hit during the tutorial.

When the limit is reached, the code adds the overpopulation effect through UI.AddEffect. It then checks whether both "is_first_limit_reached" and "tutorial_mode" in the globals event are true. If they are, it sets "is_first_limit_reached" to true and calls ShowEffect. That check is inverted. The flag starts false, presumably, so the block never runs on the first hit. Because the block is also the only place that sets the flag, the flag never becomes true, and the dialog never auto-opens at all. The fix is to negate the flag check so the block runs while the flag is still false. Setting the flag inside the block then keeps the dialog from opening automatically again.

The nearby comment also claims that both flags must read true, so I'll reword it to describe the first-time behaviour. I still need to check how "is_first_limit_reached" is initialised, to confirm it starts false. A test should show three things. In tutorial mode the first limit hit opens the dialog. A second hit only adds the effect. With tutorial mode off, the dialog never auto-opens.